Writing one field to an item's extensible storage currently wipes out the rest. When an instance is tagged or given a typical name, a fresh entity holding only that one value replaces the instance's stored entity, so fields such as the full part number fall back to defaults. The version 2.0 migration path loses data the same way. Separately, writing a price fails because the price field expects a currency unit. Setting one field should keep every other stored field as it was, and a stored price should read back as the same currency value.

Right now SetInstanceExtensibleStorage always builds a new Entity from the instance schema, sets the single requested field, and writes it over the item. Whatever else the item had stored is gone, and the comment there even records that the other fields stay at their defaults. The typical-name branch that handles version 2.0 does the same after it commits and calls GetInstanceSchema with true, which clears the old entity: it creates an empty entity and sets only OFCD_TypicalName. In the generic setter, Set<double> is called without a unit. The price field was built with the currency unit type, so Revit probably rejects that write.

The fix is to start from the existing entity. For ordinary writes I read it with GetEntityFromInstance using the schema GUID, and I fall back to a new entity only when the item has none. The version 2.0 branch needs more care. GetInstanceSchema(…, true) clears the old entity, so I have to read it with CONST_GUID_INSTANCE_SCHEMA_v2_0 before that call, otherwise nothing is left to keep. I still need to check that the old entity's schema matches objInstanceSchemaNew. If the new schema has a different GUID, setting a field of that schema on the old entity would fail, so the comparison matters. For the double write I pass DisplayUnitType.DUT_CURRENCY. Doing it unconditionally assumes that every double routed through this setter is a currency field. I should check whether other double fields pass through here, and if so pick the unit per field.

The test should tag an instance, name its typical, then assert that OFCD_FullPartNumber still reads "P-1Oak". It should also set OFCD_Price to 12.5 through SetField and read 12.5 back with GetField. Items with no prior entity must still end up with a new one.